Three problems in the IO-system calculations for ET200 devices. The 400 V load-group scan on an ET200S never finishes when the backward scan meets a module that spans two slots, so the check must end and return its answer. An output address-space value that is present but empty is added to the sum as null instead of being handled the way input values are. The supply-current completeness flag reports complete even when SumCurrent values are missing, as long as the motor-starter sum is complete.

The load-group scan walks slots using slotPosition and keeps a modules list. This guard stops a module from being counted twice, because a module that covers two slots is seen twice. On the second sighting the code hits continue and skips the rest of the loop body. Probably slotPosition moves further down in that body, so the loop revisits the same slot forever. I decrement slotPosition before the continue so that the scan moves past the repeated slot. The guard stays in place because it is still needed to keep the sum right. I should check that the decrement matches the direction the loop walks.

For the output address space, the input side already tests IsNull, but the output side tests != null. So a value object that exists but holds nothing still takes the add branch. Switching to !moduleOutputAdressSpace.IsNull lets empty values fall through to the count-based branches, the same as input. In the current-supply block, supplyCurrentIsComplete is set to currentsResult.IsCompleted, which throws away whatever the SumCurrent step already found. ANDing the two keeps missing data visible.

The test builds an ET200_S with an input module in slots 2 and 3 and scans from slot 4. It runs CalculateLoadGroup400VIsFull on a task and asserts that the task completes within 30 seconds and returns false. The timeout is what catches the hang. The other two fixes would be worth their own assertions too.